In the credential lookup code, each branch that finds a vault account by id names its lambda parameter `account1`. That tells a reader nothing and sits awkwardly next to the `account` variable it fills. The wanted outcome is a descriptive name that makes the lookup easy to read and review. This is part of a wider tidy-up of unclear local names, and behaviour must stay exactly as it is.

In the branch for `PasswordTarget`, the branch where `target == 2`, and the final else branch, the code runs the same `FirstOrDefault` over `vault.Accounts`. It matches an account whose `Id` equals `accountInfo` under `StringComparison.CurrentCultureIgnoreCase`, and the lambda parameter is always `account1`. The name probably exists only to avoid clashing with the outer `account`, but it reads like a numbered duplicate. I'll rename it `vaultAccount` in all three places, which says where the element comes from. The same cleanup renames `setting1` to `duplicateCheck` in `CompareConnection`.

I thought about pulling the three identical lookups into one helper. That changes structure rather than naming, so I'll keep this to a pure rename. The comparison mode and the null-account handling stay untouched, so behaviour is the same. Other places in the project that use numbered lambda names still need a look. No new test is needed beyond confirming it compiles. Existing tests for password, field and username lookups should still pass, including the case-insensitive id match and the path where no account is found.